The match-setup code in GameManager spawns players, AI opponents and the wall prefab with redundant casts and spelled-out zero vectors. This makes it noisier than it needs to be and reads like outdated Unity style. I want these spawn calls tidied up with no change in how or where anything is spawned.

When the match starts, GameManager loops over the human players and then fills the remaining slots, while i is below 3, with AI. Each player and AI object is created by calling Instantiate at the matching SpawnPoints entry and casting the result to GameObject. After the old walls are cleared, the wall prefab is spawned at a hand-built Vector3(0, 0, 0). Unity's Instantiate has a generic overload that returns the same type as the object passed in. The explicit casts are therefore only noise, and Vector3.zero says "origin" more plainly than building the vector by hand.

I drop the casts and use Vector3.zero, and change nothing else. The generic overload only gives back a GameObject if PlayerPrefab and AIPrefab are declared as GameObject. If either is declared as a plain Object, removing the cast would stop the code compiling, so I still need to check those field types. No other file should need to change. There is nothing new to test beyond confirming that the project compiles and that starting a match still spawns players, AI and the wall at the same positions and rotations.